The tar tool can only write and read plain tar archives. Compressed forms such as .tgz and .tar.bz2 are wanted too, and they should behave exactly like the plain ones. That means the same path handling, the same overwrite rules, the same remote-machine and credential handling, and the same FAILED/SUCCESS logging. The two paths must not drift apart, so the compressed variants should not have their own copies of that setup. The existing plain-tar Compress and Extract must keep their current signatures and visible behaviour, including the "Untared N files" success line.

Today Compress builds a Chilkat.Tar, normalises fileName and directory through RemoteTools.SetStringProperty, and handles the remote machine and credentials. It checks whether the output file exists against the overwrite flag and then calls tar.WriteTar(fileName), logging FAILED with tar.LastErrorText on failure. Extract follows the same pattern. It sets up the tar and sets NoAbsolutePaths so entries land under UntarFromDir, calls tar.Untar, treats a negative count as failure, and logs SUCCESS followed by "Untared N files". The only part that differs for gzip or bzip2 archives is that single write or extract call. Chilkat probably offers compressed counterparts for it, though I still need to check their exact names and return types.

Copying both methods for Tgz and Bz2 would triple the overwrite and remote-path logic, so I won't do that. A format enum switched inside one method would also work, but every new format would then touch this file. Instead I'm moving the bodies into internal CompressWith and ExtractWith, which take a Func<Chilkat.Tar, string, bool> for the one varying call. Compress passes a lambda around WriteTar and keeps its public signature. It still accepts writeFormat but doesn't forward it, which matches how the parameter is handled now as far as I can see. Making the delegate return bool fits WriteTar directly. For Untar, which returns a count, the lambda captures the count into a local and returns whether it is >= 0. That keeps zero extracted files reported as success, as the existing comment requires.

One ordering detail matters. The count message is specific to plain untar, so it moves out of ExtractWith into Extract and runs only after ExtractWith returns true. ExtractWith still prints the green SUCCESS marker before it returns, so plain-tar output keeps its current order: SUCCESS, then the count line. The comment about an existing output file should no longer name WriteTar, because the replacement is now done by whichever write is passed in. The Tgz and Bz2 callers belong in their own classes, and any command dispatch that maps verbs to tools will need entries for them. That is still to be checked.

Tests should pin down several things. Plain Compress and Extract must keep producing the same log sequence. An extract of an empty archive must still succeed and report "Untared 0 files". A negative Untar result must log FAILED and return false without the count line. A failing write delegate must return false after logging FAILED. Existing-file handling with overwrite off and on should be exercised through the shared path, and ideally covered once per format.